Two comments in the zombie controller point readers to "line 42" for the ZombiesResetka check that forces the zombie back to state 0. Line numbers drift whenever the file is edited, so these pointers go stale. They should describe the check in words instead.

The comment above the State switch in Update says state 4, set after a defeat, matches no case, so the zombie does nothing until line 42 forces state 0. The summary on ResetT says setting ZombiesResetka keeps the zombie dormant through line 42. Both mean the check near the top of Update, where ZombiesResetka being true sets State to 0. That check sits a few lines above the switch, around line 46, not at line 42, so the references are already slightly wrong and will drift further with any edit.

I'm not adding a constant or a helper for this. I'm rewording both comments to name what they point at: the ZombiesResetka check above the switch, and the check at the top of Update. No behaviour changes, so there is nothing new to test. I'll still search the other edited files for similar "line N" references, since sibling zombie scripts probably carry the same wording.